The scene the tests and the script driver build leaves out the audio offset control and the console's event value control. Scripts and tests therefore cannot type an offset or an event value and see it applied when the box is left. Both controls should exist and respond as they do in the real editor, so this editing path can be driven and checked.

This builder puts together EditSC's scene from parts. It makes each object with Part<T>, hands it to its owner with Engine.Set, and wires buttons the way the scene does. Nothing builds conAudioOffset on the ui or conEventValue on the console, so whatever reads those fields probably finds nothing. The driver is also changing: "type" now invokes onEndEdit after setting the text, and a name can take the form PARENT/NAME. That only helps if each widget has its input box as a child and the box's end of edit calls the widget's TextEnd, as the scene does. So I want one small local helper. It makes an "input" TMP_InputField, parents it under the widget, and forwards onEndEdit to a given action.

Both boxes are named "input", so a script has to reach them as conAudioOffset/input or conEventValue/input. The parent-qualified path exists for exactly this. The offset needs a range. I set min, max and their limits to -10 and 10 seconds, which covers a 4-beat first bar down to 24 BPM, as a BMS import sets it. It also needs a Slider wired to SliderFloatChange, because the offset code probably touches its slider when text changes. A test should type a value into each box and check that the editor's offset or event value follows it without errors.